With more than one NorroRex open, the Connection and Live Input components can talk to the wrong model. Listing the open models, for example by opening the model menu, leaves the shared connection on whichever model happened to be listed last, not the one the component shows. A component loaded from a saved document also forgets its chosen model. Picking Layer in Live Input fails outright. Sends and reads must always go to the model each component displays, including after the document is reopened. Sending a model with several beams, more than once, must return every beam and support point.

The connection to NorroRex is global state: `ConnectionHandler.PipeName` decides which running instance receives a send or a query. `GetActiveModels` builds the menu by setting `PipeName` to each open pipe in turn and asking for its model file. Its own comment says that afterwards the name points at the last pipe, not the active model. A component that shows model A, then rebuilds its list, will send or read against model B whenever B is listed last. Each validation step also returns true without checking which pipe is current.

The fix belongs where the pipe is used, not only where the menu is built. I remember the current pipe before listing and restore it afterwards. If the active model is among those listed, I use its pipe; otherwise I fall back to the pipe that was current. Then, when a component validates its active model before a send or read, I set `PipeName` from `modelPaths[ActiveModelName]`. If the name has no entry yet, I list the models first, and that listing lands on the right pipe. I prefer this to the alternative the code points toward, passing a pipe into every `ConnectionHandler` call. That would mean touching every call site, while the handler is designed around one current pipe.

Documents have a second cause. `Read` assigns `ActiveModelName` through its setter, which goes to `SetActiveModel`. That returns early while `modelPaths` is empty, which it always is for a freshly loaded component, so the saved name is dropped. I store the name straight into `_activeModel` on read and leave the pipe lookup to validation. An edge case is a saved model that is not open: the lookup finds nothing and falls back to the pipe that was current, so that needs a look at what the user is told. Two open pipes that report the same file name still make `modelPaths.Add` throw, and this work does not change that.

Live Input's `ObjectTypeMap` lacks Layer, so selecting it makes the indexer throw `KeyNotFoundException`. I map it to `Desc.ObjectType.LAYER` and remove the comments describing the gap.

The tests need to push on all of this. The fixture gets a second constructor taking a name, so a second NorroRex server with its own model can run beside the default one. `Held` takes an optional pipe so I can look inside either model. The new test works out which of the two pipes the picker lists first. It chooses that one on both components, then sends and checks that the other model received nothing. Choosing the model twice on the Connection component also rebuilds the menu a second time. Next it points the global pipe at the other model, as if another component had picked it. It saves both components to a `GH_Archive` and extracts them into new instances. It checks that the reloaded Connection still reports the first model, sends there without errors, and leaves the other model empty, and that the reloaded Live Input reads the group just sent.

I extend the other tests too. `BeamModel` takes a beam count and builds its section with `SectionBuilder.BuildSectionByMacro` from a hot-rolled I shape. The proxy deserialization of a named standard section probably does not round-trip reliably through the server, though I should confirm that. The live connection test sends two beams and sends again. After each send it compares the beam and support point GUIDs, sorted, and checks there are no error messages. The Live Input test adds a Layer and asserts its GUID comes back, using `Contains` because the model may hold a default layer too.